The printer setup dialog's code is hard to read and review. Every layout coordinate, size and string-table index is written as a hexadecimal literal, so nobody can check at a glance where a control sits or whether the OK handler and LoadPrinters use the same setting keys. LoadPrinters also keeps the preferred printer name in a variable called str and parks the comparison in a throwaway boolean. I want this form cleaned up so it reads like ordinary code, with every value it uses and all of its behaviour left exactly as it is now.

The dialog does two things. OkButton_Click writes two app settings through ConfigEditor.ConfigXmlUpdater.UpdateAppSetting. The first is a flag whose key and value both come from ResourceText.StringTable.zeRtRU3Y2L lookups, and the comment says it is written before the name. The second is the selected printer's name. LoadPrinters reads the flag back from ConfigurationManager.AppSettings. If it equals the same table entry the OK handler writes, the form uses the saved name. Otherwise it falls back to a new PrintDocument's PrinterSettings.PrinterName. It then fills printerComboBox from PrinterSettings.InstalledPrinters and selects the entry that matches.

Behaviour is fine. The problem is readability. The keys sit behind hex indices such as 0x1f52, 0x1f70 and 0x15d8, and the layout uses hex coordinates. To confirm that the writer and the reader agree on a key, you have to compare hex literals spread across the file. Written in decimal, the shared keys are plainly 8018, 8048 and 5592 in both places, and the positions read as normal designer values: the combo box at 25,63 with size 244×20, the OK button at 99,161 and Cancel at 189,161, each 75×23, and a client size of 292×207. The important thing is that each number keeps its exact value. A slip in one conversion would point the lookup at a different string table entry or move a control. So I will recheck every conversion: 0x1f88 is 8072, 0x1fa2 is 8098, 0x17ac is 6060, 0x1fb6 is 8118, 0x1d1a is 7450, 0x1d28 is 7464, 0x1d32 is 7474, 0x1d48 is 7496, 0x1858 is 6232, 0x1fe4 is 8164 and 0x200a is 8202.

I considered hoisting the repeated keys into named constants. That would be nice, but I don't know what the table entries say and I won't guess a meaning for them, so a name would mislead. Decimal literals at the call sites stay honest. They also keep the call shape that the rest of the project probably uses for zeRtRU3Y2L. The odd name of that accessor is unclear, but it is out of scope here, and other callers may depend on it.

In LoadPrinters I will rename str to printerName and fold the single-use flag variable into the if condition. Both branches assign printerName, and the foreach compares against it. Nothing else reads flag, so inlining it changes nothing. The comparison stays ordinal string equality with ==. I will keep the existing comments, because they still describe the code accurately. In particular, if the preferred name matches no installed printer, or the setting is missing, SelectedItem stays null. I am not addressing that null case here. It is existing behaviour, and this is a pure cleanup.

Edge cases to keep intact: if the flag is absent, configured is null and the comparison fails, so the default printer is used. If the flag matches but the name setting is missing, printerName becomes null and nothing gets selected. Neither path changes. No other file needs to change, because the key values and method signatures stay the same.

For a test, the cleanest check is a round trip. Select a printer, press OK, reopen the form, and assert that the same printer is preselected. That proves the OK handler and LoadPrinters still agree on keys 8018, 8048 and 5592. A second case clears the flag and asserts that the system default printer is chosen. A quick visual or layout-snapshot check should confirm the control positions and sizes are unchanged.